When the user online info query is issued, the message object packed into the user data can be released while the native call is still outstanding. The callback may then touch a freed object and crash. The message should stay alive until the query completes.

Right now the code marshals tempUserData into unmanaged memory with Marshal.StructureToPtr and passes pUserData to ManagedLayer_GetUserOnlineInfo. The structure's first field is the message's COM wrapper pointer. On Mono, that pointer is written without an AddRef. Nothing native then holds a reference to the wrapper. If the managed side drops the message, the wrapper can be freed before the asynchronous result arrives, and the callback reads a dangling pointer.

I plan to read that pointer back with Marshal.ReadIntPtr(pUserData) and call Marshal.AddRef on it right after StructureToPtr, so the query owns one reference. Changing the struct layout or pinning a GCHandle would be the larger route. The extra reference has to be balanced by a Release. That probably belongs in the completion callback and in the !bRet failure path, and both still need a look. A test should issue the query, drop the managed message, force a collection, and confirm the callback still finds a live object with no leak afterwards.